The socket client hard-codes the message header length as the literal 18. It appears in the initial header read, in the partial-header continuation, after a complete message, after an invalid header is skipped, and in the received-bytes counter. The header layout is defined by the message class, so any change to it would silently break framing and skew the statistics wherever the number was missed. The header size should come from one authoritative place, and the reading code and its tests should follow it automatically.

Right now the header path uses the number 18 as its end point. It checks `readSize == 18` to decide when the header is complete. It asks for `18 - cs.readSize` more bytes when a read comes back short, and it restarts with `streamRead(..., 0, 18)` in several places: after a body-less message, after an invalid header is thrown away, and where the first read is kicked off in two spots. Separately, `MSG_COUNT_RECV_BYTE` adds `buf.Length + 18` for every body received. Every one of these encodes the same fact, the wire header length, which really belongs to `NetMessage` because that class builds and parses the header.

I'll expose the length as `NetMessage.HeaderSize` and replace every literal with it. I don't want a private const on ClientSocket, because that would still duplicate knowledge the message class owns, and the tests would have to reach into the socket to get it. The value stays the same, so behaviour shouldn't change. One comment still says "the next 18 bytes" after an invalid header; I may reword it so it doesn't go stale. I also need to search the rest of the project for other 18s tied to framing, probably in NetMessage's own serialisation, and make them use the constant too.

The fragmented-read test splits a frame at 7, 18 and 20. The split at 18 is meant to be the header/body boundary, so it should use `NetMessage.HeaderSize`. The 7 and 20 offsets are arbitrary and can stay. That test should keep proving that a header arriving in pieces, followed by the body in pieces, decodes into one correct message. It would also help to assert that `MessageBytes()` for an empty body is exactly `HeaderSize` long.